The routine that counts how many humidity calibration points are usable is cluttered with explicit casts on plain zero, one, two and three literals, such as (Byte)0, (int) 0 and (double) 0. They add noise without changing meaning, and they make the acceptance and ordering rules harder to read and review. I want the method tidied so the literals read naturally. The counting and validation results must stay exactly the same for every table configuration.

Today the method resets calibrationPointCount and returns early when HumidityTables[0] is null or TableCount is zero. It then counts points in sequence: the first needs a non-zero RHCount1 and RHValue1, the second needs RHCount2 and a count already at one, and the third needs RHCount3, a count already at two and a non-zero RHValue3. Finally it zeroes the count when the two-point or three-point sets are not strictly decreasing in both count and value. Every literal in those checks is wrapped in a cast to the type it is compared with. None of the casts matter: C# implicitly converts a constant 0 to the byte return type, a byte compared with an int literal is promoted, and a zero integer literal compared with a double is converted to 0.0.

So the fix is to drop the casts and leave the logic alone. I won't restructure the nested ifs or merge conditions here. That would mix a behavioural risk into what should be a purely cosmetic edit. The existing assignment calibrationPointCount = 0 already uses a bare literal, so the tidied form matches code already in the method. One thing still needs a look: I should confirm that the declared types of the RHCount and RHValue fields and the method's return type are ones where a bare constant converts implicitly. If any were an enum or a custom type, dropping the cast would change or break compilation. They are probably int, double and Byte.

Nothing else should need to change. Tests should cover each outcome: zero points, one point, two points, three points, and the fallback to zero for misordered counts or values. Their results should be identical before and after the cleanup.